The move-replay component keeps its position in a loaded game in a private field called nMaxMove, commented as the total number of moves. It is really the index of the move currently shown. Next, Previous, the button-state logic, comment lookup and autoplay all read it as the current position, so the name and comment mislead anyone reading the playback bounds. A local flag in the variation-tree builder also carries a member-style prefix. The names should say what the values are, with no change to how replay behaves.

Right now nMaxMove is set to 0 when a PGN or XQF-style move list loads, and each step moves it by one. Next in mode 0 raises it and reads wmvMoveTable at that index. Previous lowers it after an Undo. The tree-walking code in mode 1 raises it each time it descends to a child. show compares it with 0 and with wmvMoveTable.Length - 1 to enable or disable the Previous and Next buttons. The comment code uses it to index szCommentTable and passes it to ReadPgnComment. The autoplay loop runs while nMaxMove + 1 < wmvMoveTable.Length. In every one of these places the value is "where playback is now", never a total. The comment 总步数 (total steps) and the "Max" in the name describe something the field does not hold.

The cause is naming, not logic. Someone checking whether nMaxMove + 1 < wmvMoveTable.Length is off by one has to see through the name first, because a "max" compared against the table length reads like a size check. I'm renaming it to nCurrentMove and changing the declaration comment to 当前步数 (current step). I also need to update the English comment in the move-table loader that mentions the field by name, so it keeps making sense.

I thought about two alternatives. One is keeping the name and only fixing the comment, but the name still shows at every use site, where the comment isn't visible. The other is adding a separate real total-move field next to it. Nothing needs that, because wmvMoveTable.Length already serves as the total, and a second counter would just be one more thing to keep in sync. A plain rename of a private field is the smallest honest fix.

In the variation-tree builder, the local bool m_bNewMove uses the m_ prefix that usually marks a member, though it lives only inside the function that builds the variation tree. I'm renaming it to bNewMove. It marks that the next move read from the table should attach as an alternative under the same parent as the node on top of xqfNodeStack. Its set and reset points stay exactly as they are. This matches the other terse or misleading names being cleaned up across the project in the same pass.

Since nMaxMove is private, every reference should be inside this class. Still, I'll search the project for the old name in case something reaches it by string, such as reflection or a serialized reference. All arithmetic and comparisons stay untouched: the two loaders reset to 0, the increments in both modes, the decrement in Previous, and the bounds in show, the comment lookup and autoplay. The edge cases stay the same as before. At index 0, Previous is disabled. At the last table entry, or with no children in mode 1, Next is disabled. A null comment slot is fetched lazily, and "[NULL]" or "[error]" disables the comment button.

A test should pin down that replay behaves the same before and after the rename. It should load a short move list, step forward to the end and check that Next stops at wmvMoveTable.Length - 1 and that the button states flip correctly. It should step back to 0 and check that Previous is disabled there. It should also check that the comment requested for each step uses the same index as before. For mode 1, walking down a branch and back up through parent should return the counter to 0 and offer the same children again.